The position data provider can misbehave when one caller subscribes to a query while another unsubscribes from the same query key at the same moment. Today the unsubscribe path changes the shared per-query bookkeeping (subscriber counts, cached queries, disposables) without the lock that the data-request path uses. A concurrent subscribe can then hit a missing key, or attach its upstream subscription to the wrong set of disposables so it never gets cleaned up. Subscribe and unsubscribe for a query key should stay consistent under concurrency, with nothing leaked and no spurious exceptions.

GetData takes `lock (queries)` while it creates the query cache, registers `postChanges` in `queryDisposable[queryKey]` and adds the cache to `queries`. Later it builds the upstream pipeline and attaches the resulting subscription with `.DisposeWith(queryDisposable[queryKey])`, so it looks the dictionary up again by key. UnSubscribe reads and changes `subscriberCounter`, disposes the query's resources and calls `queryDisposable.Remove(queryKey)` with no lock at all, even though the field comment says these dictionaries only change under `lock(queries)`. Plain `Dictionary` instances are not thread-safe. A concurrent UnSubscribe can remove the entry between the two lookups in GetData, which throws. If a new GetData has re-created the key in the meantime, the subscription gets attached to a different `CompositeDisposable`, and one side leaks.

I do two things. In GetData I keep a local reference to the `CompositeDisposable` taken while the lock is held, and I attach the upstream subscription to that reference rather than looking up the key again. The subscription is then always tied to the composite that belongs to its own cache. In UnSubscribe I wrap the whole counter check, decrement and cleanup in `lock (queries)`, so it cannot interleave with the bookkeeping in GetData. I also update the field comment to say the lock covers both methods. A concurrent dictionary would not be enough here, because the check-then-act sequences across several dictionaries have to be atomic together.

Edge cases: the counter still keeps the pre-decrement semantics, with cleanup when the count was 1 or less, and the entry stays at 0 or below. If a subscribe lands right after the last unsubscribe disposed the composite, disposing into an already-disposed composite probably disposes the subscription at once, and that needs a look. A test should run GetData and UnSubscribe in parallel on one key many times and assert that no exception occurs and that every upstream subscription gets disposed.